ArrayHelper is hard to read. The generic helpers call back into ArrayHelper with redundant class qualification and explicit type arguments. The parameterless overload creates its element through reflection even though T is already constrained to have a default constructor. Temporary arrays carry meaningless names like array2. Please tidy this up so the helpers read clearly, without changing their behaviour.

The overloads of AddArrayElement currently forward to the single-element version with a fully qualified, explicitly typed call such as ArrayHelper.AddArrayElement<T>(ref array, ...). Inside the same static class, and with the arguments already typed as T[] and T, the qualifier and type argument add nothing. Overload resolution still lands on the T-element overload, because the other candidates take no extra argument or take an object. The new()-constrained overload builds its element with Activator.CreateInstance<T>(). The constraint already allows new T(), which is clearer, and that is the only reason using System exists, so the import can go. The object overload keeps its (T)obj cast, so the documented InvalidCastException for a non-T stays as it is.

In both the add and remove helpers the temporary buffer is called array2. I'm renaming it newArray so the copy-then-replace step reads naturally. The loops, bounds and the null/empty branches stay as they are. A test should check that adding to a null array gives a one-element array, and that adding to an existing array appends at the end. It should also check that removing index 1 from a length-4 array keeps items 0, 2 and 3 in order. In SpriteManager the loop variable batchInfose becomes batchInfos, which is the same kind of readability fix.